If a cookie is stamped onto the tray while the oven is still baking, it gets lost from the next-stage button's count. After the bake the button acts as if the tray is empty and does not get ready again. The cookie should stay counted, and the button should be ready to bake it next.

Right now the oven coroutine waits for the delay, plus the 0.85 s MoveToHere flight, plus 0.2 s. Then it sets amountOfCookies on the NextStageButton to 0 unconditionally. The comment assumes a fresh cookie will bump the count and ready the button later. A cookie placed during the bake, though, already sits in csm.cookies. The reset wipes its contribution and nothing brings it back, so the button stays hidden. I'd rather sync the count to csm.cookies.Count than try to track placements separately. The shape manager's list is the source of truth. When the count is nonzero, I call MakeReadyForOven so the button shows itself as a new cookie would. CookingMain.SAYINTRO still goes false right after, which keeps the intro lines suppressed.

One thing I should check is that baked cookies are really removed from csm.cookies before this point, or they would be counted again. A test should stamp a cookie mid-bake and then assert amountOfCookies is 1 and the button renderer is enabled. It should then bake again and confirm the cookie is destroyed and the count returns to 0.